The audio manager and the bag class are full of redundant casts: array lengths are wrapped in int casts even though Length is already an int, and the music clip lookup casts the result of an "as AudioClip" expression back to AudioClip. The noise makes these loops and assignments harder to read and suggests a type conversion that isn't happening. I want them cleaned up so the code says plainly what it does, with no change at all in behaviour: same loops, same bounds, same clip loading, and the same handling of null or destroyed objects.

Everywhere the Audio class walks an array, whether mSounds during setup, the volume and stop loops, or mClips when it looks up a sound, the bound is written as (int)array.Length. Init does the same when it sizes mClips from the array returned by Resources.LoadAll. Length on a C# array is already an int, so each cast is a no-op. In the music switch, Resources.Load(...) as AudioClip already yields an AudioClip or null, and the outer (AudioClip) cast adds nothing. It also cannot throw, because it only ever sees a value of that type or null. The Bag class has the same pattern in addProp, the skill loop, the prop count lookup and updatePropBag, so I'm cleaning those at the same time to keep the two files consistent.

I'm only deleting the casts. I'm not converting the loops to foreach, even though several bodies start by copying array[i] into a local, which invites it. A rewrite like that is a bigger change than this cleanup calls for. One of the sound loops also has early-exit behaviour around destroyed sources, and reshaping the loop risks disturbing it. That behaviour is a separate question from this change and needs its own look. The comment about a missing music name leaving the clip null still holds, because the as expression is unchanged.

Nothing here should change the compiled behaviour. Every bound stays strict less-than on the same array, and mClips is still allocated at exactly objArray.Length. A test only needs to confirm that Init loads every clip from the sound folder, that the music switch still assigns a null clip for an unknown name, and that the Bag lookups and updatePropBag keep the same counts. Building the project and running the existing audio and bag paths should be enough to confirm it.